PrunikPrimek (line–line intersection, each line given as a point plus a direction in degrees) throws only when the two angles are exactly equal after rounding. Opposite directions, or the same direction written differently (e.g. 0 and 360), also describe parallel lines. These should be rejected too, instead of yielding garbage or a division blow-up.

Right now PrunikPrimek compares Math.Round(Aa,5) with Math.Round(Ba,5) and throws "Priamky sa nepretinaju." only on an exact match. A line at 10° and one at 190° are parallel, and so are 0° and 360°, but both pairs get past the check. They go on into the cos/sin computation, where the determinant is probably near zero, so the result is huge or not finite. The real question is whether the directions are parallel, not whether the raw numbers match.

The file already has NejmensiUhelMeziUhly, which I take to return the smallest angle between two directions. That likely folds 360 wraps for me, which beats doing my own modulo arithmetic inline. I still need to check its range and sign. I round the difference to 5 decimals, as before, then throw when it is 0 or 180, which covers same and opposite directions. Tests should pin down the pairs 10/190, 0/360, 45/45 and -90/90 throwing, and something like 0/90 still intersecting correctly.